The extension methods that render a WPF element to a bitmap cast the element to System.Windows.Media.Visual before passing it to Render, although it probably already is one. These redundant casts clutter the code and draw analyzer warnings. The cleanup must not change what gets rendered.

Both helpers build a RenderTargetBitmap at 96 DPI with PixelFormats.Default and call Render with the element explicitly cast to System.Windows.Media.Visual. Render takes a Visual parameter. If the element's declared type already derives from Visual, as any UIElement or FrameworkElement does, the cast adds nothing. I still need to confirm the declared parameter type in each method. If it turns out to be object or an interface, dropping the cast would break the build rather than simplify it. I am not considering a change to the parameter type, because that would alter the public extension signature for callers.

Render has no competing overload, so removing the cast cannot select a different method. The trailing comment on the first call stays as it is. I am doing the same kind of redundant-cast cleanup elsewhere in the project. There, removing double casts in arithmetic needs a check that the other operands are already double, so that no division silently becomes integer division. For this file, a build plus a check that the PNG output for a sample element is unchanged is enough.